When the weigh-in page is covered by another page and then shown again, it stops showing messages from its view model and no longer closes itself when the view model asks it to. Both should keep working however many times the page disappears and comes back, so users still see alerts and return to the previous screen when a weigh-in finishes.

Today the constructor subscribes to the view model's DisplayMessage and PopPage messages. OnDisappearing then unsubscribes everything, including those two. OnAppearing only restores the other handlers, such as TakeOrPick. So after the first disappearance, alerts and the pop request are silently dropped. The parameterless constructor, which uses fixed sample data, never subscribes to PopPage at all. One option is to stop dropping these two in OnDisappearing. I'd rather not: a hidden page would then still react, and a PopPage could pop whatever page is on top. Instead I'll re-subscribe to both in OnAppearing, the same way TakeOrPick already is. Each Subscribe comes right after an Unsubscribe for the same sender type and message. That matters on the first appearance, when the constructor's handlers may still be live, so we don't end up with two alerts or two PopAsync calls.

A side effect is that a page built with the parameterless constructor now also gets a PopPage handler once it appears. I need to update the constructor comment and the OnDisappearing summary to match. A test should make the page appear, disappear and reappear, then send each message once. It should check for exactly one alert and exactly one navigation pop.